The guide flow (server-driven tutorial steps) has no end-to-end test. Nothing checks that guide states sent by the server are loaded. Nothing checks that a task naming a guide moves that guide on, reports the new step back to the server and opens the matching menu. Nothing checks that a server "all guides done" message stops further triggering. We want one test that covers this round trip over the loopback client, so that later changes to guide handling, task parsing or menu opening cannot break it unnoticed.

This is a test-only addition to UIManagerTests. The guide system takes its state from a server answer with message id 10031, which carries a Msg_S_C_Guide_Answer_Info holding a guideList and a bEnd flag. GuideManager exposes CheckGuideState and IsTriggerGuideID, and a static GuideEnd. A task notification (Cmd_s2c.cNotifyTaskInfo) is what probably looks up a guide for the task's state. My understanding is that state 5110 maps to the recycling guide 511 at its first step. That mapping lives in config I still need to check. When the guide advances, the client should send a GuideMsg set-state message, id 102, with the new nState, and switch the main menu to "回收".

For the test, I use LoopbackClient to push guide 511 at state 0 and wait with FramesUntil until CheckGuideState reports 0. Then I build the task packet by hand on the header from WorldTests.Message: a short state, three short params, an int, and two null-terminated UTF-8 strings. I need to confirm that this order matches the task parser. Next I read the outgoing Lua message and check system "GuideMsg", id 102, nID 511 and nState 1, and that the local state is 1. After one frame I check that curWindow.curMainMenu is "回收".

Finally I send bEnd = true and wait for GuideEnd. After that, IsTriggerGuideID(511) must return false. GuideEnd is static, so I reset it at the end, or it would leak into other tests. I also close "afmenu" before and after the test, so that an open menu from another test does not affect the menu check and this test leaves nothing open.